The ScaleTest app is being moved to newer versions of its shared libraries: a newer AutoMapper (instance-based IMapper instead of the static Mapper/IMappingEngine), the newer Unity/CommonServiceLocator packages, and a reworked Core command model whose CommandType, CommandRequestType and CommandResponseType members have been renamed. The command dispatcher proxy and its collaborators still use the old names and types, so the project no longer builds against the updated libraries. The wanted outcome is that ScaleTest compiles and sends the same kinds of requests to the scale as before, just expressed through the new APIs.

Today CommandDispatcherProxy takes an IMappingEngine in its constructor and keeps it in m_mappingEngine. It tags each outgoing CommandRequest with a CommandRequestType from the old vocabulary: Set, Value, CommandNoTerminating, DataNoTerminating and DataAndTerminating. The two data-only paths, RequestNonTerminatedDataAsync and RequestTerminatedDataAsync, use CommandType.NoCommand as a placeholder command. HandleCommandMessage, which the TinyMessenger subscription drives, always sends a Value-style request.

The cause is outside this file. AutoMapper's static engine and IMappingEngine are gone in the version we are moving to. The composition root now builds a MapperConfiguration, validates it, and registers the IMapper it creates. So the proxy has to depend on IMapper, or Unity has nothing to inject for it. The Core command enums have also been renamed, and every use has to be mapped to the new member that carries the same meaning.

The mapping I am going with is this. Set becomes SetTerminatedCommand. Value becomes GetTerminatedCommand. CommandNoTerminating becomes GetNonTerminatedCommand. DataNoTerminating becomes GetNonTerminatedData. DataAndTerminating becomes GetTerminatedData. The NoCommand placeholder becomes CommandType.NotImplemented, which I take to be the probable equivalent "no real command" value in the new enum. I want to check how the Core side treats NotImplemented on the data paths, so it does not reject those requests before sending the raw data. The point is that each public method keeps its behaviour; only the names change. I am keeping the field name m_mappingEngine even though its type becomes IMapper, to keep the change small. A rename can come later. I am not adding a mapping abstraction of my own, because the container already hands out IMapper directly.

There is an edge case around the two Set paths. RequestCommandSetAsync and RequestSetAsync both used Set, and both should land on SetTerminatedCommand. Likewise RequestCommandValueAsync, RequestValueAsync and HandleCommandMessage all used Value, and all should land on GetTerminatedCommand. If any of them picked a non-terminated variant, the device would probably hang waiting for a terminator that never comes. The ConfigureAwait(false) calls and the deadlock note in RequestCommandSetAsync are untouched. HandleCommandMessage still fires RequestAsync without awaiting it, as it does now.

Other code has to move in step. The bootstrapper switches to the Unity, Unity.Injection, Unity.Lifetime, Unity.ServiceLocation and CommonServiceLocator namespaces. It registers the IMapper that InitAutoMapper returns, and it qualifies IObservable and IObserver as Core.Common types so they do not clash with the System interfaces. The diagnostic view model uses the renamed command types DiagnosticStatusClear, Lc1RawVoltage and Lc2RawVoltage. It also treats Ok and Data as the acceptable response types, replacing Success and SuccessWithExtendedResponse. Whatever builds CreateClientCommandRequest should still go through m_mappingEngine.Map, which IMapper supports, but I want to confirm the call signature still matches.

A test should construct the proxy with a fake ICommandRequestApiClient and a real IMapper from the same configuration as the bootstrapper. It should then assert the CommandRequestType and CommandType on the ClientCommandRequest that each public method sends: SetTerminatedCommand for both set methods, and GetTerminatedCommand for the value methods and the message handler. The two data methods should send GetNonTerminatedData and GetTerminatedData respectively, each carrying NotImplemented and the passed data. A separate check that the mapper configuration passes AssertConfigurationIsValid would catch mapping drift.